When I click in the roof pane of the tunnel drawing, the x position it reports is wrong whenever the tunnel's height differs from its width. For a tunnel 10 wide and 7 high, the roof only spans -5 to 2 instead of -5 to 5. Clicks across the roof should map evenly onto the full tunnel width.

In the roof branch of the paper-to-tunnel mapping, the code starts at -_TunnelWidth / 2. It adds the offset into the middle pane, which is paperX minus _LeftMargin and _LeftPaneWidth, scaled by _TunnelHeight / _MiddlePaneWidth. tmpY is fixed at _TunnelHeight. The roof is horizontal and spans the tunnel's width, so scaling by height is the bug. The existing comment even describes the consequence, covering -5 to 2 for a height of 7, as though it were intended. Only square tunnels come out right. The fix swaps _TunnelHeight for _TunnelWidth in the scale factor, so the pane maps from -W/2 to +W/2. I also rewrite the comment to match. The side panes are scaled by height, which suits vertical walls, so I leave them as they are.

A test should cover a non-square tunnel, say 10 wide and 7 high. A click at the left edge of the middle pane should give x = -5. A click at the right boundary, _LeftMargin + _LeftPaneWidth + _MiddlePaneWidth, falls outside the strict less-than bound and goes to the else branch. Just inside that boundary x should approach 5, and the pane midpoint should give x = 0. In every case y should equal _TunnelHeight. I should also check whether any reverse mapping from tunnel to paper uses the same height-based scale, since it would need the matching fix.